When the recent-files list is full and a new file is added without moving it to the top, the list throws away its newest entry instead of its oldest. It should always drop the oldest entry, so the files used most recently stay.

In AddOrUpdateMruItem, a full list (Elements.Count at or above GlobalCnsts.EdlMaxMruItemsDef) gives up one element before the insert. With moveToTop it removes the last element. Without moveToTop it removes index 0, the top and most recent entry, and then appends the new item at the end. The list is ordered newest first, so that case loses the wrong file. The bottom element is the oldest in both cases. I will always remove Elements.Count - 1 and keep the insert position as it is. A new entry added without moveToTop still lands last. I will also update the summary so it says the last entry is dropped to make room.

One case still needs a look: an existing item moved to the top of a full list. I need to check how the earlier code handles it, so that removing the last element cannot drop the item itself or cut the list short.

The test should fill the list past its maximum using moveToTop. It should then check three things: the count stays at the maximum, the newest file is at index 0, and the oldest files are gone. An append without moveToTop returns the last index and evicts the previous last entry. Updating an existing entry keeps its position and changes its description.